Rename StatementBlock's misleadingly named RemoveChild to something that says it appends. Today the name claims removal but the method adds statements, flattening nested blocks. Every call site reads as the opposite of what it does, which invites mistakes.

StatementBlock declares `public new void RemoveChild(SqlNode)`, which hides the base RemoveChild. Its own doc comment admits that it appends. A nested StatementBlock is drained one item at a time, each item going back through the same method, so nested blocks end up flattened. Any other node is added directly. The parser actions in this file use it this way. They build a statement block from the first statement and extend it with later ones, and they do the same for ColumnList. So ColumnList probably inherits the method or has a matching one, and I still need to check that before renaming.

I'll rename it to Append and drop `new`. Hiding the base name is what makes `RemoveChild` dangerous. A reference typed as the base class would silently call the real removal. The recursive call inside the method has to become Append too. The doc comment should stop saying "despite its name".

Every caller needs updating: the parser actions, the schema diff builder, the transaction assembly in storage, and the DataAccess wrappers. After that, any remaining RemoveChild calls on these types are real removals.

A test should confirm two things. Appending a nested block flattens it into the outer block and leaves the source block empty. Parsing multi-statement input and column lists still yields every element in source order.